When exporting CooMobBal objects with their depending objects, the linked execution is looked up and cached under the parent object's key instead of the execution's own key. Different executions can be confused or wrongly shared in the export file, and one execution referenced by several parents can be duplicated. Exported executions should be identified and shared by their own identity.

In the export path, when includeDependingObjects is set and obj.CooMobBalExecutionObj is not null, the code asks exportConfiguration for an already-exported CooMobBalExecutionVO using obj.PrimaryKey. That is the parent's key, not the execution's. If nothing is found, it builds a new VO with CopyFrom and registers it under the same parent key. So the cache is keyed by the wrong object. Two parents pointing at the same execution get two copies, which defeats the IsReference sharing the comment describes. If the execution type's key space overlaps with some other parent's key, a lookup could also return an unrelated execution. The fix is to use obj.CooMobBalExecutionObj.PrimaryKey for both the lookup and the registration, so they stay consistent. Changing only one of the two would leave the cache hitting only where a parent's key happens to equal an execution's key.

The existing note still holds: the entry is registered only after CopyFrom completes, so a nested conversion that reaches the same key earlier will not find it. I'm not changing that ordering here. Other generated VOs probably share this pattern and are worth a look. A test should export two parents sharing one execution and check that the result holds a single shared CooMobBalExecutionVO instance. It should also check that parents with different executions get distinct ones.